When the chart's container is only slightly wider than tall (wider than square but narrower than 4:3, for example 400 wide by 350 tall), the 4:3 chart comes out wider than the container and overflows sideways. It should always fit inside the container at 4:3, with the spare space centred.

The size-changed handler keeps the chart at 4:3. When the height is greater than the width, it derives the chart height from the width (width / 4 * 3) and splits the spare height over top and bottom. Otherwise it derives the chart width from the height (height / 3 * 4) and splits the spare width left and right. The trouble is the branch test: it compares height against width, a 1:1 ratio, but the sizing is 4:3. For a container of 400 by 350, the test sends it to the width-from-height branch, which gives a chart about 467 wide in a 400-wide space. The spare width goes negative and the chart overflows.

The fix is to compare the height against the height the chart would have at full width, e.g. `Height > Width / 4 * 3`, so the branch always picks the side that limits the chart. I keep the two branch bodies and only update their comments to say "4:3". At exactly 4:3 the else branch gives a chart width equal to the container width and zero spare space, which is correct. Floating-point rounding there could make the spare width a tiny negative number, so I should check how the margins handle that. Tests should pin down 400×350 giving 400×300 with the spare height split, 400×300 filling exactly, and 400×200 giving roughly 267×200 centred horizontally.